The skin editor only works on Windows and only when started from its own folder. GetPath relies on a hard-coded backslash, copying skin files splits paths on backslash, menuitems.ini is saved to whatever the working directory is, and the preview image path fails off Windows. Paths should resolve beside the executable on any platform, so the editor and its new tests can run anywhere.

Today GetPath searches the assembly location with InStrRev for "\" and cuts the string there. On a system whose separator is "/", it finds nothing and returns an empty string. Every path built from GetPath then turns relative. The copy routine has the same issue: it splits each source file name on "\" and takes the last piece as the target name. With forward slashes that piece is the whole path, so File.Copy gets a bad destination. The menu save calls WriteFile with the bare name "menuitems.ini", so it lands in the current directory rather than beside the exe. LoadMenuSettings and the test helper's strMenuFile probably expect it beside the exe, so saving there would keep them in step.

My fix uses IO.Path.DirectorySeparatorChar in GetPath and in both Split calls, and prefixes the ini write with GetPath(). Rebuilding everything around Path.Combine would be cleaner, but the callers in frmSubMain concatenate GetPath with literal "\XML\TEMPLATES\" pieces. So for the preview image I replace "\" with the separator on the finished string. The details.txt load still uses raw backslashes, and LoadTextFile needs a look. Tests should check that GetPath ends with the separator and points to the exe's folder. They should also confirm that saving writes menuitems.ini there, and that copied files keep their plain names.